Colours edited in Colors > Edit Color Sets show on the chart right away, but they do not come back when the settings are reloaded. The saved user colour sets lose their colours. An edited colour needs to persist across a save and a fresh read of the settings.

Today ChartColorSets is saved through MTConfigBase using the default format, which is probably XML. The XML serializer writes a Color as an empty element, so every colour is lost on save. The existing test only checks that Apply changes chartColors.Back1 in memory, so the problem goes unnoticed. I could add string proxy properties for each Color, but that touches every colour field. It is simpler to set SaveFormat to EncodingFormat.JSON in the ChartColorSets constructor. Then the Core property, which returns this, needs JsonIgnore next to its XmlIgnore, or the JSON writer would follow a self-reference. Whether existing XML files still load under the JSON format still needs a look.

In the editor, AddSet should mark the form dirty. Renaming a set should also refresh the list entry, with Loading held during that refresh so the update does not re-enter the handler. The test should apply Navy, call MTSettings.Save(true) and ClearUserConfig, then read GetChartColorSet("MINE").Back1 and expect Navy.